The scene builder creates the boosters menu shadow (under `boostersPath + "menu/shadow"`) as an active image, so it shows from the start and darkens the panel before the menu is ever opened. That shadow should start hidden and appear only when the menu is opened.

Right now the builder calls Make with the panel transform, the path `boostersPath + "menu/shadow"` and typeof(Image), and ignores what Make returns. Nothing in this part of the builder deactivates it afterward, so the shadow image is active as soon as the panel is built and overlays the boosters area. The sibling "shadow" that Children creates under the boosters transform is a different object. I am not touching it here.

Make evidently returns the GameObject it creates; the `Add<SoundSettings>` call on the neighbouring menu object works with a GameObject too. So the smallest fix is to chain SetActive(false) onto that Make call instead of disabling the Image component or removing the shadow. Whatever opens the menu, probably SoundSettings or a related toggle, still needs a look to confirm it reactivates the shadow by name. A test should build the panel and assert that menu/shadow exists but has activeSelf false.